The generated network message classes do not share one namespace. Messages such as CNETMsg_SetConVar, CNETMsg_StringCmd and CNETMsg_SignonState sit in Sharp.Shared.NetMessages. CSVCMsg_GameSessionConfiguration sits in Sharp.Shared.GameEntitySchemas. Code and tests that use these types as plain names cannot all reach them the same way. All of these message types, their enums and their Reflection classes should live together in the global namespace, so callers can name them without a namespace import. Each message must still point at the right descriptor and keep serialising exactly as it does now.

Right now each networkbasetypes message class is wrapped in a Sharp.Shared.NetMessages block. Each one reaches its descriptor through a fully qualified global::Sharp.Shared.NetMessages.NetworkbasetypesReflection path. CNETMsg_SetConVar takes MessageTypes[13], CNETMsg_StringCmd takes [12] and CNETMsg_SignonState takes [14]. Field types are spelled the same way, for example global::Sharp.Shared.NetMessages.CMsg_CVars for the convars_ field and global::Sharp.Shared.NetMessages.SignonState_t for the signon state. CSVCMsg_GameSessionConfiguration instead has a file-scoped Sharp.Shared.GameEntitySchemas namespace. So the library gives no single place to find its messages, and the tests I want to write name types like CMsgVector and CNETMsg_StringCmd bare.

I could keep the namespace and add imports wherever the types are used. That leaves the GameSessionConfiguration file in its own namespace, and every consumer still has to know two names. Instead I drop the namespace wrappers, which puts everything in the global namespace. That means rewriting every global::Sharp.Shared.NetMessages.X reference to global::X. This covers the Descriptor accessors, the CMsg_CVars field and property, the new CMsg_CVars() calls in MergeFrom and in the field-1 parse branch, and the SignonState_t default and enum cast. The GameSessionConfiguration file loses its namespace declaration and gets an explicit using System, so IEquatable still resolves. Any remaining code that imports Sharp.Shared.NetMessages or Sharp.Shared.GameEntitySchemas probably needs a look. The Reflection classes and the extensions holder have to move in the same way, or the global:: paths will not resolve.

Moving the classes must not change behaviour, so the tests should pin that down. Every message found through the file descriptors should return the identical descriptor from its static Descriptor property. A filled instance should survive a write and read and compare equal. CNETMsg_StringCmd should produce known hand-worked bytes and JSON text. CNETMsg_SetConVar's maximum-size option should still read 4096.